The GeODin dockable window currently ignores most user interaction. Dropping database files onto the tree does nothing. Expanding, collapsing, selecting, renaming or clicking nodes has no effect. The double-click timer never resolves a click. Context menus for the database root, databases, projects and queries open without their items being updated, and their items do nothing when clicked. F1 help on the tree does not navigate. The handler code for all of this already exists. The window should respond to these events again, with each event handled once, so the explorer is usable inside ArcGIS.

The partial class GeODinDockableWindow has a full set of handler methods for the TVwDatabases tree. These are TVwDatabases_DragDrop, DragEnter, AfterCollapse, AfterExpand, AfterLabelEdit, AfterSelect, DrawNode, BeforeCollapse, BeforeExpand, MouseDown and HelpRequested. There are also doubleClickTimer_Tick, the context menu Opening handlers, and many ToolStripItem Click handlers spread across the partial files. None of them carries a Handles clause. Unless something subscribes them elsewhere, they are plain methods that never run. That matches the symptoms: drops are refused, the click/double-click logic never advances, and the menus stay in whatever state the designer left them.

The fix is to attach each handler to its control's event declaratively, by adding Handles to every signature. Handles only compiles when the named member is declared WithEvents. So I need to confirm that TVwDatabases, doubleClickTimer, ConMenDatabaseRoot, ConMenProject, labelPlaceholder and each TSItem… field are declared that way in the designer part of the class. If any are not, the build will tell me, and that declaration has to change too. The other way to wire them is a batch of AddHandler calls in the constructor or a load routine. I prefer Handles. It keeps each binding next to the method it binds, it matches what the Windows Forms designer produces for VB, and it cannot drift out of sync with a separate wiring list. The handlers already follow the Control_Event naming convention, which points the same way.

The main risk is subscribing twice. If an AddHandler for any of these events survives somewhere in the project, adding Handles makes the handler run twice per event. That would be visible in several places. doubleClickTimer_Tick adds 100 to milliseconds per tick and assumes a 100 ms interval, so a doubled subscription would resolve clicks at half the intended time. A doubled DragDrop would try to add the same database twice. A doubled TSItemQueryCopy or TSItemQueryNew would create two queries. Before finishing, I have to search the whole project for AddHandler and RemoveHandler on these members and delete any that duplicate the new clauses.

A few handlers depend on more than the subscription. TVwDatabases_DrawNode is only raised when the tree's DrawMode is an owner-draw mode, which is worth checking. The isClickEvent flag is set to False in BeforeCollapse and BeforeExpand and back to True in AfterCollapse and AfterExpand. Those four events have to be wired together, or the timer logic sees a stale flag. labelPlaceholder_Click is empty, so wiring it changes nothing at runtime, but it keeps the class consistent. ConMenDatabaseRoot_Opening enables TSItemDatabaseRootLyrUpdate only when CountFClasses is greater than 0. This only takes effect once Opening is actually subscribed.

The same treatment applies to every partial file of the class, not just the tree and timer section. That covers the help and property items, the database, project and query menu items, and ConMenProject_Opening. Any handler left unwired would remain a silent dead menu entry.

A test should raise each event, or perform each click, and assert that its handler runs exactly once. Concretely: a DragEnter with FileDrop data yields the Link effect, while other data keeps the default effect. One Tick adds exactly 100 to milliseconds. Opening the root menu sets TSItemDatabaseRootLyrUpdate.Enabled according to CountFClasses being greater than 0. Expand and collapse leave isClickEvent True afterwards. A single query-copy click produces exactly one new query.